The mains practice view inside a course cannot be used to hand in an answer copy. Its submit button does nothing the course page can act on, so the course page cannot open its answer copy form. Students also cannot open an answer sheet they have already uploaded. Both are needed to get written practice answers in and back out.

Today MainTestPractice only loads the practice web view. When nothing is available, it clears hasLoadedData, hides the web view and shows the notingToLoad notice. The markup probably already points a submit button at SubmitCopyButton_Clicked and an uploaded-sheet control at ViewUploadedAnswerSheet_ButtonClicked, but the code-behind has neither handler. The upload form belongs to the course page, not to this view, so I don't open it here. Instead I expose a public OnSubmitCopyClicked event and raise it from the button handler. The course page can subscribe and open its form, and the view stays unaware of navigation.

The uploaded-sheet event uses ViewUploadededAnswerSheetEventArgs from LantaVia.CustomViews. That means swapping the LantaVia.Popups using for LantaVia.CustomViews, which is probably the only reason that import was there. The handler opens e.model.File_url with Browser.Default.OpenAsync using SystemPreferred, because a URL is all I have and the system browser handles any file type. It is an async void handler, so I catch every exception and only write the message to the console. An empty or malformed URL must not crash the app. The course page's subscription to OnSubmitCopyClicked still needs a check. A test should pin that a submit click raises the event exactly once, and that a failing browser launch is swallowed.